When a quad batch is nearly full, drawing the grid frame or the other edge-built frame can write quads past the end of the batch's buffers. Near capacity, a frame should be skipped cleanly rather than partly or wrongly written.

Both frame routines check capacity with quadIndex<numTotalQuads-2 before writing. That check only reserves room for three quads, but each frame writes more. The frame built from thin edge pieces (TOP PIECE first) probably writes four quads. The grid frame (TOP LEFT first) writes eight: the four corners plus the four edges around its 13.2 border. So at a quadIndex such as numTotalQuads-5, the old check passes and the grid frame writes past the end of the vertex data, at i = quadIndex*4 and onward.

I am keeping the all-or-nothing guard and fixing the offset so that the frame's last quad lands on numTotalQuads-1. That means numTotalQuads-3 for the four-piece frame and numTotalQuads-7 for the eight-piece grid frame. Clamping per quad would leave half-drawn frames, so I am not doing that. The test should set quadIndex to numTotalQuads-5, call DrawGridFrame, and check that quadIndex has not moved. The edge-piece frame should get a matching check that it fits exactly at numTotalQuads-4 and is dropped one quad later.